The KMZ output paints every layer's shapes with a fixed colour picked by layer type and attaches a style to each placemark. Users want the generated KML to carry no imposed colours. Viewers should fall back to their own default styling, so colours are not forced on people and cannot clash with what they expect.

Today KmlTransformer keeps a static Colours table of aabbggrr strings, indexed by the LayerType cast to int. Each layer Folder gets a Style element whose id is the layer key, with IconStyle, LineStyle and PolyStyle all set to that one colour. Every Placemark then points at that style through a styleUrl of "#" plus the key. The indexing assumes the table order matches the LayerType values. If a layer type ever falls outside the table, the Colours lookup throws. This is a second reason to drop the lookup rather than extend it.

The wanted outcome is unstyled output, so I remove the table, the per-folder Style and the per-placemark styleUrl together. A Placemark left with a dangling styleUrl would point at a missing style. Swapping in a different palette would only keep the styling decision in the code. Folder names, the TimeStamp and the Point and Polygon geometry stay as they are. A test should check that the produced document has no Style or styleUrl elements and that folders and placemarks are otherwise the same as before. I'm also trimming some comments elsewhere, which changes no behaviour.